The heavy zombie boss checks the current level mode under a different name from the rest of the battle code, so its main-mode behaviour is probably not applied as intended. Its rage jump, the jump after its chain breaks and the death close-up should happen in the main adventure mode, matching how other battle scripts recognise that mode, and should stay off in other modes.

In HeavyZDamagableLogic, four places compare SingleInstance<BattleController>.Instance.CurrentLevelMode with LevelMode.standard: the rage level 1 branch that calls EnrageAndJump, BreakTielianComplete before it starts JumpCoroutine, the death path that runs DeathFocus when the boss is not TooCloseToShip, and OnDisappear. Elsewhere the same mode is checked as LevelMode.normal (LevelLogic, GenericDropChestController) or standard (HeavyZLogic). Those are all moving to LevelMode.adventure, probably because that is the value the mode enum now uses for the main campaign. I switch each comparison here to LevelMode.adventure and leave the logic around it unchanged, so non-adventure modes still fall through to the existing code after the checks. HeavyZLogic.SetActive makes the same switch, so activation and damage handling stay in step.

The comment in the death path still says "standard", and OnDisappear keeps its empty body; both still need a look. I should also search for any other uses of standard or normal as a level mode. A test should run the boss in adventure mode and in another mode such as weekly, and confirm the rage jump, the post-chain jump and the death close-up happen only in adventure, with the close-up still skipped when the boss is too close to the ship.